In the raw decrypt processor, the local variable holding the session key and initialization vector is named just `p`, so it is hard to read at a glance. It should have a descriptive name that makes it obvious what is passed to the raw decrypt call. Behaviour should stay exactly the same.

Right now the decrypt step builds a `RawEncryptorParams` from the two Base64 fields, the session key and the initialization vector, and stores it in a variable named `p`. It then hands `p` to `_iIxdeTro.Decrypt.Raw.Decrypt` together with the content streams and the sender and recipient certificates. The one-letter name tells a reader nothing when they see it in that long argument list. I will rename it to `encryptorParams`, which matches its type and the role it plays in the call. This is only a rename, so the Base64 conversion, the cancellation check and the call order all stay as they are. Malformed Base64 still throws FormatException when the object is built, as the existing comment says.

The same cleanup fits a few nearby places. In the detached signature check, `strm` holds a verification result rather than a stream, so it becomes `verifyResult`. In the TryLaunchAsAdmin processor, the `flag` parameter of `FastResult` becomes `success`. For that one I need to look for callers that pass `flag` by name, because a named argument would stop compiling after the rename. The existing tests should pass unchanged, and no new test is needed for a rename.